The built levels have nothing that can kill the player, so death and respawn never happen in them. They also have a single spawn point at the origin, so there is no checkpoint to return to. Birth (scene 3) needs a poison pool beside the path and a checkpoint just before it. Shapes of a Memory (scene 5) needs an enemy that patrols, wakes when the player comes near, and chases and kills it. After dying, the player should come back at the last checkpoint it reached. This lets the death, checkpoint and enemy behaviour run in real levels and be tested there.

At present every level entry in Specs comes from Level(items), which gives the intro story, PlayIntro and the item count but never a Build action. For any player scene other than the overworld, Build calls LevelRig.SpawnPoints(Vector3.zero), so each level gets exactly one spawn at the origin. With no hazard and no second spawn, the game's lastSafeSpawner and death flow never run in the built levels.

The Spec already has a Build hook of type Action<SceneMiniSetup, Cutscene[]>, and it is invoked at the end of Build. Hazards fit that hook without any new mechanism. I'll put them in a separate LevelHazards class: PoisonWater for Birth and PatrollingEnemy for Shapes of a Memory. Their method groups match the delegate, so Level can take an optional build argument plus params Vector3[] checkpoints. Plain level entries such as Level(2) still compile and behave as before. I could write each level as a full Spec literal, the way the overworld is written, but that would repeat the story and intro fields for every level. Adding optional parameters to Level is less code.

Checkpoints become a new Spec field that defaults to an empty array, so specs that never set it still work. Spawn 0 must stay at the origin, which means spawn index equals checkpoint index plus one. Build joins the origin with spec.Checkpoints into one list before calling SpawnPoints. LevelRig.SpawnPoints therefore has to accept an array of positions; I need to check how it gets its arguments today and whether it already takes params. Birth's checkpoint goes at (0, 0, 2), on the path two units left of the pool, so the player can walk onto it before entering the water. Dying should also play properly, so the player rig needs its death clip as well. Neither hazard depends on the story array passed to Build. The overworld condition remains unchanged, so it still gets no spawn points from this path.

Tests should pin down three things. In Birth, walking to z = 2 sets lastSafeSpawner to 1 and writes a save. Holding D into the water kills the player, and it respawns within a hundredth of (0, 0, 2) and can walk on afterwards. In scene 5, the enemy moves along z by more than a unit while patrolling. When the player walks left to x ≤ -6 the enemy disables it, the player dies, and it respawns at the origin, since that level has no checkpoints.